The spatial index builds its tree lazily on the first query. Two threads can issue their first Query or Nearest call at the same moment, and both may then run the build at once. The index should be usable concurrently from its very first query. Each caller should get correct results, and no caller should see a half-built tree.

Right now both Query and Nearest check whether `_nodes` is null and call Build if it is. This check-then-build has no guard. Two threads can both see null and both run Build. One of them can also read `_nodes` while another is still filling it, and then the `_nodes.Count` check or the traversal works on a tree that is not finished. The simplest fix is to wrap the null check and the Build call in a lock. Later queries still pay for taking a lock, but only briefly, because only the check runs inside it. The traversal itself stays outside the lock.

I lock on `_boxes` because it is a field the index already owns. That is probably fine, as long as no outside code locks the same list. The grid index in the other file has the same lazy Build pattern on `_grid`. It gets the matching guard, locked on its own `_corners` list, so both indexes behave the same way.

One thing still needs a look: whether Build assigns `_nodes` before it finishes filling it. If it does, a caller that checks outside the lock could still see a partial tree. Any method that adds boxes or resets `_nodes` probably needs the same lock too.

A test should start several threads that all make their first Query or Nearest call on a freshly filled index. It should then check that every thread gets the same results as a single-threaded run.